The serial DataReceived handler can crash with a null reference when the port is closed or torn down while a receive event is still being delivered on a thread-pool thread. The handler should exit quietly in that case, so shutting down the connection never throws.

Right now DataReceived reads m_SerialPort twice: once for BytesToRead and again for Read. The event fires on a thread-pool thread, so another thread can probably set the field to null (on close or dispose) in between, or before the handler runs at all. Either read then hits a null reference. I'll copy the field into a local once, return early if it is null, and use only the local for both calls. That way the null check and the later use refer to the same object. I prefer this to a lock around every use of the field, which would mean touching the close path too and risks deadlocks with the serial port's event thread.

This does not cover a port that is closed but not yet null. Read could still throw there, and that path needs a separate look. A test should null the field before raising the handler and confirm that it returns without throwing and without notifying subscribers.